Undoing a row removal while the grid is sorted puts the row back in the wrong place. For example, on a sorted sheet, turning the first row into a header row and then making it a row header again, followed by undo, should show the row exactly where it was before. It currently lands somewhere else in the view, and saving afterwards writes the rows in that wrong order. Undo should restore each removed row to its former position in the table and in every view that showed it, so that the screen and the saved file match what the user saw before.

At the moment, RemoveRows walks `_rows.Items` itself. It collects the table indices and rows it takes out, rebuilds a kept list, and records a RowsRemovedChange holding only those table indices and rows. Each view's OnRowsRemoved simply filters the rows out of its own RowList and forgets where they were. On undo, InsertRowsAt merges the rows back into the table at the recorded indices. It then calls `view.OnRowsInserted(-1, rows, -1)` on every view. That call carries no position, so a view that is sorted, or ordered differently from the table, has no way to put the row back where it was shown. The test case shows this: the header row sits first in the sorted view, and after undo it probably ends up wherever the insert logic puts new rows. The save then writes the rows in the order the view shows them.

The fix is to remember positions per view as well as per table. I want one primitive on the row list that removes a set of rows and returns each removed row with its former index, in ascending order. I want a second primitive that merges such a list back in. I'll name them Take and PutBack. Both the table and each view use that row list, so the same code serves both, and the hand-rolled loops in RemoveRows and InsertRowsAt go away. OnRowsRemoved then returns what it took. RemoveRows hands each view's result to the captured change through a Shown method, and the change keeps a dictionary keyed by view. On Reverse, InsertRowsAt gets both the table positions and that dictionary. A view found in the dictionary gets a new OnRowsRestored, which does a PutBack and raises a single Insert at the first restored index.

I considered re-sorting the view after the insert. That would not help for orders that are not sorts, and it would reshuffle rows the user had not touched. Recording positions is exact, and it is cheap.

There are a few edge cases. A view that showed none of the removed rows still gets an entry, because Take returns an empty list, and OnRowsRestored returns early on an empty list. Rows that were hidden from a view therefore stay hidden, which matches what it showed before. A view that joins after the removal has no entry, so it falls back to OnRowsInserted as today. PutBack compares each saved key against the current length of the output list, which works because the keys are ascending and refer to the final layout. When nothing is being captured the change is null, so Shown is skipped with `?.`. The Cleared and Delete events keep their current meaning. The Delete event uses the first taken index and the count, just as the index list did before. The capture file now needs the Views namespace imported.

The test should sort the grid and make a header row. It should then make that row a row header, check undo and redo against the grid as shown, undo once more, save, and assert that the file holds the rows in the displayed sorted order with the header line only once.